Converting a product schema to JSON is written in two places: here, and in a separate part whose class has the unclear name `qo`. I want one definition under a readable name, so the output (name, then fields in declaration order) comes from a single source and the build stays consistent.

Right now `ProductSchemaJson`, nested in `ControlInspection`, holds a shared `Instance` and its own `Invoke` override. That `Invoke` builds an object with "name" from `x.Name` and "fields" from mapping `fieldJson` over `x.Fields`. Another partial class, named `qo`, also derives from `FSharpFunc<IrProductSchema, JsonNode>` and has its own `Invoke`. I am renaming `qo` to `ProductSchemaJson` so the name says what it does.

If that partial part and this one end up as the same type, two `Invoke` overrides would clash. So I keep the body in the renamed part and drop it here, leaving only `Instance`. Whether the two declarations really merge depends on namespace and nesting, which still needs a check. I should also check the braces after `Instance` so the class and the enclosing `ControlInspection` still close properly. A test should serialize a small `IrProductSchema` through `Instance` and assert that "name" comes first, then "fields" in declaration order, with each field rendered by `fieldJson`.